On the character manage screen, confirming the random level-up prompt that shows the cash cost does nothing: no request goes to the server, so the player can never level up a character from there. The team screen's random level-up works. The manage screen should behave the same way. It should send the level-up request for the character being shown. It should offer the cash shop when the player is short of cash or the server refuses for cash, and show an error code otherwise. On success it should show the level-up panel and refresh the info panel's level.

Today TagCharacterInfo owns the random level-up. Its private SendRandomLevelUp checks myData.cash against CommonData.GetRandomLevelUpCash for data_.level, though a negative cash value skips that check. If the player is short, it offers the cash shop. Otherwise it sends "levelupgacha?csn=" with data_.csn, and the reply is routed to gameObject's onSuccessLevelUp or onFailLevelUp. onFailLevelUp sends "not-enough-cash" to the cash shop prompt and anything else to an ERROR4 popup that leads to LoadTitle. ManageCharacterList already shows the LOBBY7 confirm with "SendRandomLevelUp" as the callback, but it has no such method, so confirming does nothing.

I'd rather not copy the cash check, URL and error branching into ManageCharacterList, because the two copies would drift apart. Instead I'll pull the request and the error handling out of TagCharacterInfo as public static methods that take the character data and the receiving GameObject. The existing private methods then just pass in their own data_ and gameObject, so the team screen keeps its behaviour. The replies are message-based, so the receiver has to carry its own onSuccessLevelUp and onFailLevelUp, and probably MoveToCashShop and LoadTitle too. I need to check that ManageCharacterList answers those last two.

ManageCharacterList then needs SendRandomLevelUp, onSuccessLevelUp and onFailLevelUp. The success handler shows a MyCharacterLevelUpPanel, so it needs a levelUpPanel field. It then tells the MyCharacterInfo under infoCamera to UpdateUI. The test helpers that build a level-up panel should be shared. A test should drive the manage screen's level-up for one character through the confirm popup. It should pin the request to that character's csn, the cash update from the reply, the panel being active, and the info label showing the new level. The existing cash-refusal test on the team screen should keep passing.